The staleness check for a bond cost item's rate data misses one case. It notices changed or renamed rate masters, but not rate masters that were deleted after the snapshot was taken. The cached rates can then look current when they are not. Deleted masters should count as a change.

The method that decides whether the bond cost item's cached rate data is out of date checks four things. It compares DefaultBondRateTable with the stored mBondRateMasterUID. It then walks the current rate masters and returns true when a master is missing from the mRateMasters snapshot, or when its stored TableName differs. That loop only goes from live masters to the snapshot. A master that was in the snapshot but has since been deleted never comes up, and the existing comment admits this gap.

I'll add a reverse pass over mRateMasters.Keys. For each UID it asks RateMasterFactory.GetFactory().GetRateMaster(GetJob(), uid), and a null result means the master is gone, so the method returns true. Comparing counts would be a weaker alternative, because an add and a delete together would cancel out. The comment needs updating so it no longer says deleted masters are missing from the check.

A test should take a snapshot, delete one rate master with nothing else changed, and expect the check to report stale. A second test with no changes should still report not stale.